The test classes each decide on their own where the connection profiles live. ExplorerTests and MonitorTests point the ini directory at the test assembly's base directory. RulesTests sets nothing after init_Options. Only the start-up tests know that a first start-up may have moved the profiles into a cfg folder beside AQT.exe. Every test class should find the profiles in the same place, so that connecting works whichever tests run first.

In the start-up tests' setup, opt.inidir.value is worked out from the application directory. If a cfg folder with mariadb.cfg exists there, that folder is used. Otherwise it falls back to the directory itself. The other test classes don't share this rule. ExplorerTests trims a trailing slash from AppDomain's BaseDirectory. MonitorTests uses BaseDirectory untrimmed. RulesTests.Connect calls init_Options and then Module1.init without setting inidir at all. Once a start-up test has triggered init_newuser and the profiles have moved into cfg, those classes probably look in the wrong place. They then fail or depend on test order.

I'll lift the existing rule into a Friend Shared function on StartTests and call it from the setup and from all three connect paths. I'm not patching each class with its own path logic, because that is how they drifted apart. Copying the fallback keeps behaviour unchanged for a fresh build where no cfg folder exists yet. RulesTests must set inidir before Module1.init, since init presumably reads the profiles. A test should check that a connect still succeeds after a start-up test has moved the profiles into cfg.